The NesEntry model in the DB code is hard to read. A filename helper strips the extension through a roundabout substring, and the FileName property keeps its value in a field called `_name`, which suggests a display name. The code should state its intent plainly, with no change in behaviour.

The extension-stripping helper finds the last dot and returns `fileName.Substring(0, fileName.Length - (fileName.Length - dot))`. That length simplifies to `dot`, and the comment above the call says as much, so I can write `Substring(0, dot)` and drop the comment. The branch still runs only when `dot != -1`, so names with no extension behave as before. A name that starts with a dot still yields an empty string. A test should pin those cases: a name with several dots cut at the last one, no dot at all, and a leading dot.

The FileName property is backed by `_name`, but it stores the bare ROM file name that the import code compares against names in "roms". I'm renaming the field to `_fileName` and touching only its getter, setter and declaration. The `[Column()]` attribute sits on the property, so the mapped column should still be "FileName". I still want to check that nothing else refers to `_name`, for example a ShortName or other property. In the import code I'm making matching renames: `rompath` becomes `romFileNames`, `filePath` becomes `fileName`, and `ignoreDuplicatefiles` becomes `ignoreDuplicateFiles`. Callers that pass that argument by name need checking. I'm also removing the unused `name` local.